The holiday-management code-behind pages are hard to read because of pointless casts and vague local names. In the holiday grid page, the sorting handler casts its event argument to the type it already has. In the row-update loop, the value read from the "times" text box sits in a variable called `num`, even though the column it fills is `hd_times`. Please tidy these spots, in line with the similar renames in the other holiday pages, so the code says what it means. Behaviour must not change: sorting, the generated update statement and the numeric checks should all stay as they are.

In `gdv_Sorting` the parameter `e` is already declared as `GridViewSortEventArgs`. Casting it back to that same type, once when reading `sByName` and again when storing `ViewState["SortOrder"]`, does nothing and only makes the reader wonder if the sender could pass something else. Reading `e.SortExpression` directly is equivalent. The toggle of `ViewState["OrderDire"]` and the call to `DataGridDataBind()` stay as they are.

In the save loop, each grid row gives `nian`, `day`, `num`, `hd_id`, `sdate`, `edate` and `memo`. `num` comes from the `tb_times` box and goes into `hd_times`. Next to `allnum` and `flagnum`, which really are counters, `num` reads like another counter. I rename it to `times` so it matches both its control and its column. It has three uses: its own declaration, its place in `updatestr`, and the `isnumber` check that adds to `flagnum` and records the row in `flagnum_str`. All three must change together, or the build fails on an unknown name. I keep the rest of the statement text and the order of the `||` conditions exactly as they are, so the SQL string and the validation result stay byte-for-byte the same.

I could look for a neater fix, such as pulling the field reads into a helper, but that goes beyond a rename and would make this harder to review next to the sibling pages. Those get the same light treatment: `ds` to `dv`, `z` to `rowIndex`, `aa` to `cell_value`, `suc` to `fail_num`. There is no new logic here, so a check only needs to confirm that clicking a column header still flips ASC/DESC on the same column, and that saving a row with a non-numeric times value is still counted and reported in `flagnum_str` just as before.